The BMMacros file still imports namespaces it never uses, such as lorsaTra.BasisModell, a ProcessModels namespace, the DevExpress custom editors, fennoNor.not_essential_extensions and zalroRia.Macros. These should go, so the file's real dependencies are clear and it builds without stale references as other projects drop those namespaces.

The file imports lorsaTra.BasisModell, solvino.isl_CAD_Conector.ProcessModels, veltaNia.garvotor_commonUI.DevExpress_CustomEditors, fennoNor.not_essential_extensions, fennoNor.not_essential_extensions.PropertyGridExtensions and zalroRia.Macros. I believe no type or extension method from these is used in the file. The same cleanup is happening across the solution: the MainForm partials lose many unused imports, and ambiguous names there become fully qualified. If some of these namespaces are being removed or moved, a dead using becomes a compile error, and in any case it hides what the macro code really needs.

Removing the six directives is the whole fix. No qualification or alias is needed unless one of them turns out to bring in an extension method, or a type whose name would otherwise resolve elsewhere. The PropertyGridExtensions import is the most likely place for such a silent dependency, so I will check that before deleting it. The other imports stay. There is no behaviour to test. The check is that the project compiles cleanly and that the analyzer reports no unresolved extension calls.